The equity three-point volatility data-access code opens its database connections through an older common-database key. Other providers open theirs through other keys (a basket key, a "DB2" key), even though their SQL already names the common database by its configured name. Having several names for the same connection is confusing, and any key that stops resolving breaks these screens. I want every method here (reading, inserting and deleting volatility rows, and the share and deal-share lookups) to get its accessor through the same single common-database key the rest of the providers are moving to, with no change in behaviour.

Today each method in the three-point volatility provider calls PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.COMMON_DB). DB_GetEquityVolData, DB_InsertEquityVol and DB_DeleteEquityVol assign the result to the shared objDBAccessor field. DB_ShareData and DB_GetDealShare keep it in a local IFINIQDBAccess variable. The SQL those methods build already qualifies tables with PELRORIO_DBN.Instance().CommonDBName, for example "..EquityVolatility_ThreePoint". So the only thing out of step is the key handed to the factory. The schedule, package-schedule and volatility-surface providers carry the same kind of mismatch with DBN.NewBasket, DBN.COMMON_DB and DBN.DB2, and they are all being moved to DBN.CommonDBName together.

The fix is a straight swap of the accessor key to DBN.CommonDBName in all five methods. I am leaving the query text, the try blocks and the split between field and local accessors as they are. I considered routing everything through one helper that returns the accessor. That would be a wider refactor than this naming cleanup needs, and the other providers are taking the same inline swap, so one uniform pattern keeps the set easy to review. I am also not touching how table names are built: CommonDBName from PELRORIO_DBN stays the source for the "..Table" prefixes.

One thing I still need to confirm is that DBN.CommonDBName resolves to the same connection DBN.COMMON_DB did. If it points somewhere else, reads and writes against EquityVolatility_ThreePoint would silently hit a different server. Any queries in this file that reference tables outside the common database need a look too. They rely on the three-part prefix rather than the accessor, so they should keep working, but I want to check. Other callers of DBN.COMMON_DB across the project probably need the same swap before that key can be dropped, and that needs a search.

A test should show that each of the five methods still gets a working accessor and returns the same data as before. The read should return the expected columns. An insert followed by a delete should round-trip a row. The share and deal-share lookups should return their usual values.